On the posted receipts form, if a user picks a supplier, warehouse or employee from a dropdown and then edits that combo box's text, the code picked earlier is still kept. Saving can then store a selection that no longer matches what the box displays. Typing should discard the old choice.

The TextUpdate handlers for Ab05_ComboBox (supplier), Ab06_ComboBox (warehouse) and Aa02_ComboBox (employee) read the typed text and, when it is not empty, probably refilter the dropdown. They never touch the fields that hold the chosen record: AAF203, AAF212 and AAF210. Those fields are presumably set when an item is selected. So after a selection, any typing leaves the old value in place, even when the text is cleared. The fix is to reset each field at the top of its handler, before the empty-text check. Then any edit, including clearing the box, drops the stale value, and only a fresh selection sets it again.

I use the empty-string convention for AAF203 and AAF210 and null for AAF212, which the GoodsReceipt form also gets for AAF203 and AAF212. I still need to check that the selection handler sets these fields again after TextUpdate runs. I also need to check that save validation rejects an empty code instead of writing it. A test should show that selecting an item and then typing or clearing leaves each field reset, and that selecting again restores it.